The buy-several-items code in TextFrameManager carries clutter that makes it harder to read and produces compiler noise. There are casts that do nothing and a local variable, type, that is declared but never used, which triggers an unused-variable warning. The code should be tidied so it reads cleanly, with no change to purchase behaviour.

In the routine that sets up the bulk-buy slider, medalStock is already an int, so the (int) cast on medalStock / price adds nothing. The division stays integer division either way. Assigning canStockNumber to bsi_Slider.maxValue converts implicitly from int to float, so the (float) cast is also redundant. In the purchase-confirm path, a local type is set to 0 next to medalNum, itemNumber and maxDigit. In the lines I can see it is never read, and it probably causes the compiler's unused-variable warning.

I'm removing the casts and dropping type from that declaration line, leaving the other three declarations as they are. I still need to check the rest of that method to confirm nothing later reads type. If something does, removing it would break the build rather than change behaviour. The zero-price division and the clamp to shortageNumber are untouched. Any test only needs to confirm that the slider maximum and the medal deduction come out the same as before.